Several of the raid "by clicks" tests still skip the player's real path or stop short of it. The Job 13 mini-shield test calls the mini-shield popup directly instead of going through the build panel. The Job 16 slingshot test only checks that Anna's windbell opens; it never fires a shot. The Job 17 dungeon test fires the cannon only once. I want each of these to do what a player does and check the outcome both on the server and on screen. That means a shielded building that shows its shield effect, a slingshot shot that takes a gift and pays its coins, and a cannon that keeps firing after the first shell.

Right now `MiniShieldProtectsABuildingFromOneAttack` starts `UIUseMiniShield.Show(2, Vector3.zero, null)` through `CoroutineProxy` and then calls `Use()` on the object it finds. That proves the server side, but not that a player can reach the popup. I want the test to follow the clicks instead. It opens the menu with `UI_Menu/Switch`, but only when `UIMenu.Instance.HasPopup` is false, because the menu may already be open from an earlier step. Then it opens `build/Info`, presses `miniShield`, picks the building's icon through `Item1/raycast`, and confirms with `okButton`. The building at index 2 only gets an icon if the island has actually loaded it. So before clicking, I feed `Global.islandData.ParseBuildings` the world's `Server.Planet(Me)` JSON and run `Global.selfIsland.UpdateBuildings()`, which is what a planet push would do.

After the shield is placed, the panel has to close cleanly so Chen's attack can follow. I wait until `GameStateMgr.Instance.InputEnabled` is true and the camera has stopped animating, because Escape pressed during the camera move would probably be lost. Then I press Escape, wait for `UIIslandUpgrade.Visible` to go false, and return to the wheel with the island tests' `BackToWheel` helper. Once the attack is blocked, the test should also check what the player sees. I look for a `miniShieldEffect(Clone)` under `Global.selfIsland.shield` whose second child is active in the hierarchy.

The slingshot test currently ends as soon as Anna's nick and the four snowballs appear. I rename it `AngryBirdShotHitsAGiftOnAFriendsWindbell` and add a real shot: a drag of `AngryBirdView(Clone)/sling` by 0, -300, which pulls the sling fully down and lets go. The `Slingshot` component starts with `_touchEnabled` false, so a drag most likely does nothing until something enables it. Starting it as true lets the shot register. This changes the default for the game, not only the test, so I still need to check whether anything relied on the sling being off at first. I give the view three frames to settle before the drag.

For the slingshot checks, I wait until the client's money rises above its value before the shot, with a "no gift hit" message. Then I check that Anna's first box is gone on the server and that the player has 3 snowballs left. On screen, `Gift0` should be hidden and `birdCount` should read "3". Server and client may hold different absolute money amounts, so I compare gains: the server's change in `Me.Money` must equal the client's change in `Global.userData.Money`.

This shot changes Anna's windbell for every test that runs after it. The raid rule test class therefore has to save each player's `Boxes`, `Dragon` and `BoxesEmptyAt` along with the friendships, islands and mini shields it already saves. Its `Dispose` then copies them back. Boxes are copied into the existing array rather than replaced, because other code may hold a reference to that array.

The dungeon test fires once and checks 4 shells left and "4/5" on screen. One shot does not show that the cannon reloads and fires again. I turn it into a loop that counts shells from 4 down to 3. Each pass reads the boss's HP fresh, holds the cannon, and waits for that HP to drop, failing with "the shot is not taken" if it does not. Then it checks the server's shell count and the boss HP text, and checks that `shellNum` reads `shells + "/5"`. After each shot it runs three frames so the next hold is not swallowed by the previous shot. The comment changes to say two shots.